Animated material textures play incorrectly. Scrolling animations take steps at the wrong interval whenever the steps-per-second rate is not 1. Cell (flipbook) animations show the wrong cell whenever a cell is not square or the sheet's layout is not symmetric. Both should follow the animation definition's timing and sprite-sheet layout.

In TextureAnimator's setup for scrolling animators, secondsPerStep is assigned def.stepsPerSecond directly. That swaps the meaning: a rate of 1000 steps per second becomes a 1000-second wait between steps. The field is named for seconds, so the fix is to take the reciprocal rather than change how the component reads it. A zero rate would now divide by zero. That probably needs a look, but it is out of scope here. In TextureAnimatorComponent, the cell offset is built as Vector2(row, col) and scaled by cellSize. Texture offsets are (x, y), so the column belongs in x and the row in y. With square cells on a symmetric grid, the test could still tell the two orders apart, but it expected the (row, col) order.

The test should use non-square cells, for example 0.25 by 0.5, so the order (0,0), (0.25,0), (0,0.5), (0.25,0.5) pins the axes. It should also use a fractional stepsPerSecond, so a reciprocal error changes how much the scroll moves per advance of time.